The department hierarchy is stored in NewsItem records, but the three tier values sit in properties named Author, Title and Content. In the department management view, a first-level department is read from Author, a second-level one from Title and a third-level one from Content. This naming is misleading, and it invites mistakes whenever someone touches the department code. I want the entity and every place that uses it to refer to the tiers by level: first, second and third. The serialized field names must not change, and department behaviour must stay exactly as it is today.

Right now NewsItem holds one department row per combination. Author is the top tier, Title is the second tier under it, and Content is the third tier under both. The view's BmChange overloads fill the five top-level combos from Author. Given a first-level name, they list Title values, and given both, they list Content values, skipping nulls in each case. The add, rename and delete handlers all follow the same pattern. Adding a second level first rejects a duplicate, then looks for a row with a matching Author and a null Title and fills it in. Only if none exists does it create a new row. Deleting a second level nulls out both Title and Content on the matching rows. So "null in a lower tier" is how the code marks a row that exists only to carry its upper tier.

The trouble is the naming, not the logic. Author, Title and Content look like news-article fields, and they say nothing about their position in a hierarchy. A line such as a.Author == zt && a.Title == fl && a.Content != null is hard to check at a glance. It is also easy to mix up which combo feeds which tier.

I will rename the properties on the entity to Level1, Level2 and Level3, together with their backing fields and the strings passed to RaiseDataMemberChanging, ValidateProperty and RaiseDataMemberChanged. I will keep the DataMemberAttribute names "yj", "ej" and "sj" and the StringLength limits untouched, so the wire format and storage mapping do not move. I could add Level* aliases and keep the old names, but that would leave two names for each value, and the ambiguity would stay. I could also just add comments, but that fixes nothing at the call sites. A straight rename keeps this mechanical: Author becomes Level1, Title becomes Level2, Content becomes Level3, with no change to any condition, null check or order of assignment.

The mapping has to be applied consistently everywhere. That covers the anonymous projections in BmChange (select new { a.Level1 } and so on), the duplicate checks, the "fill the null slot" lookups, the rename loops and the delete loops. The delete path for a second-level department must still clear both the Level2 and Level3 values, and the third-level delete must clear only Level3. The top-level lookup keeps its Trim() comparison. I have to be careful not to swap Level2 and Level3 in the third-tier add, where all three are assigned.

Outside this view, the department tree builder in another view uses the same three properties to nest TreeViewItems and needs the same rename. The user-management test seeds a NewsItem with all three tiers and must switch to the new property names. Summary and Id are unrelated and stay as they are. Other users of NewsItem probably exist, for example server-side code or any genuine news listing that relied on Title or Content. I still need to search for those, because the compiler will flag any leftover use of the old names.

For testing, the existing user-management fixture should still build and pass after the initializer is updated. A useful check is to seed Level1/Level2/Level3 and confirm that the tree and combos show each value at its own depth. Another is to round-trip a NewsItem and confirm the serialized keys are still "yj", "ej" and "sj".